The spline page opens on a starting selection that comes from the seed data in SplineLine.sql, but nothing checks that this shipped selection actually works. If the script's starting row pointed at a shaft or hob that does not exist, or the hob did not match the shaft or broke its own range rules, a user would open the page on a broken or invalid hob and nobody would notice until runtime. I want an automated test that reads the shipped SQL script and confirms the page's starting input resolves to a real shaft and a matching, valid hob.

The test class already covers hob validation in code, for example that setting HobChipFlute_zo to 12 clears HasErrors. Nothing ties those rules to the data the application actually ships. SplineLine.sql seeds _FrzShaft, where the row with AutoID 0 holds the last selection: Z, Align, Access (the joint type), Val (the hob id) and HobType. It also seeds HobSplinedShaft. I am assuming ShaftLoad finds the starting shaft by its id and not by Z, Align and TypeCombine. That is why the test takes the shaft whose AutoID equals the selection's Z. It also asserts that no row matches on Z, Align and TypeCombine, so the lookup-by-id assumption becomes explicit and fails loudly if the data shifts.

I won't run the script against a database. I'll parse the INSERT statements with a small regex helper. It captures the column list and the VALUES list, strips brackets and quotes, and zips the two into a dictionary per row. This only works while each INSERT is single-row and the values contain no commas or parentheses. That seems to hold for these tables, but it still needs a look. Columns left out of an insert take their DEFAULT 0, so a lookup helper returns "0" when Align or TypeCombine is missing. The table name is regex-escaped because "[_FrzShaft]" contains brackets.

The checks are as follows. Align and Access must be defined values of SplinedShaft.ShaftAlignmentEnum and ShaftTypeJointEnum. The shaft's AutoID_Hob must equal the selected Val. The hob's Shaft_Z, Shaft_internal_d and Shaft_external_D must equal the shaft's Z, Di and De. Its HobAccuracyClass must equal the selection's HobType. These are compared as one array so a failure shows every field together. The string comparison relies on the script writing the numbers in the same format in both tables, which is worth watching.

For validity I can't build a whole HobSplinedShaft, because the pair rules need WPF. So I reflect over each parsed column. If the class has a matching property, I evaluate its RangeAttribute instances against the value parsed with the invariant culture. That needs a using for System.ComponentModel.DataAnnotations. Columns with no matching property are skipped. The script path comes from the existing GearPageTests.Repo helper.